Several local variables in the codebase have misspelled or meaningless names, such as "regulatReadblaceStr" and "rigthCount" in the simple-format prohibited-character check. This makes the logic hard to read and review. The names should describe what the values hold, and behaviour must not change at all.

SimpleFormatHasProhibitedChar first replaces every run matching the pattern of three opening brackets, content without opening brackets and three closing brackets in SimpleFormatText with a space. It then flags the format if what remains contains &, <, >, [ or ]. If nothing is flagged, it walks a set of regex matches and flags any match whose value holds more than three ']' characters. The logic is fine, but the names hide it. The misspelled "regulatReadblaceStr" is really the format with its triple-bracket placeholders removed, so I'll call it formatWithoutPlaceholders. "rigthCount" is the count of closing brackets in a match, so closingBracketCount fits. The same kind of cleanup is going into other files too: "rizzle", "some", "portArray1" and a lambda parameter named gatewayManager that actually iterates format managers.

This is a pure rename. The regex, the five Contains checks, the "> 3" threshold and the early break all stay exactly as they are. The method reads SimpleFormatText rather than its simpleFormat parameter. I'm leaving that untouched here because changing it would alter behaviour, but it probably deserves its own look. The only risk is a missed reference, and the compiler catches that. Any existing tests on prohibited characters and on runs of more than three closing brackets should pass unchanged.